The comment above the loop that fills in missing monthly periods says it stops at the month before today. With a mid-month date, the loop also adds the current month. Anyone relying on the comment misjudges which periods get created, so the comment should state the real behaviour.

I start from the newest period name, for example "2024-01", and parse it into `ultimaFecha` on the first of that month. The loop keeps going while `ultimaFecha.AddMonths(1) < fechaActual`. If `fechaActual` is today in mid-April, the checks go like this: February 1, March 1 and April 1 are all earlier than the current date, so the loop adds 2024-02, 2024-03 and 2024-04. May 1 is not earlier, so it stops. The comment says the loop stops at the month before today, with only 2024-02 and 2024-03 in the example. That is wrong by one month. I am fixing the comment, not the code, so the newest-first ordering and what the loop produces stay exactly as they are.

One edge needs care. The comparison is strict, and the first-of-month start is always at midnight. So the current month appears only when `fechaActual` falls after the first instant of that month. I still need to check how `fechaActual` is built, whether it is `DateTime.Now` or the date truncated to the first of the month. If it is truncated, the old wording would actually be right. A test should fix a newest period of 2024-01 and a date of April 15. It should expect 2024-04, 2024-03 and 2024-02 at the top, newest first, and should also cover a date of exactly April 1 at midnight.